Our generated Ebx data classes all hand-roll FNV-style GetHashCode overrides, but each file writes the starting value and the multiplier as bare literals. The seed alone appears three ways: -2128831035, (int)(2166136261) and unchecked((int)0x811c9dc5). Readers cannot easily tell these are the same number, and a mistyped digit in any one class would go unnoticed. I want every override to draw the seed and prime from one named source, so the intent is obvious and all classes match. Every hash value must stay exactly what it is today.

Right now every GetHashCode in these Ebx classes follows the same pattern. It starts from the 32-bit FNV offset basis, then for each field multiplies by 16777619 and XORs in that field's hash. In this file the seed is the signed literal -2128831035, and the classes are spread across several hundred lines. In sibling files the same seed is spelled (int)(2166136261) or unchecked((int)0x811c9dc5). Those are one bit pattern, but only after working out two's complement. The prime is repeated on every line, thirteen times in the fatigue-and-position class alone.

The real problem is duplication of two magic numbers across a large amount of generated-style code. Nothing is broken today. But the comments already warn that reordering fields changes every stored hash. A slip in the seed or prime in a single class would change that class's hashes just as silently, and nothing would draw attention to it. I want a single place that says "this is the FNV-1 offset basis, this is the FNV-1 prime."

I plan to introduce a small static holder, FNV1Hash, with an int constant Init and an int constant Prime. I'll replace the literals with those names and leave everything else alone. I considered moving all of this onto System.HashCode.Combine or a shared helper method that takes the fields. Either would change the resulting values and the mixing order, which is exactly what the comments tell me to avoid. Keeping the per-line structure also means each class's field list can still be checked against its Equals by eye. Constants, rather than static readonly fields, let the compiler fold them just as it folds the literals now.

Init needs care. The offset basis 2166136261 does not fit in an int. So the constant must be declared as the int reinterpretation, either -2128831035 directly or an unchecked cast of 0x811c9dc5. Otherwise the constant conversion is a compile error. Prime, 16777619, fits in an int with no issue. Each multiply still has an int variable on one side, so it is evaluated at runtime and wraps the same way it does now. Where a method already wraps its body in unchecked, that stays as is. One sibling file initialises h outside its unchecked block. That is fine with a plain int constant. The other sibling files without an explicit unchecked behave as they do today under the project's overflow setting. Field order, and which fields are included, do not change anywhere.

The other Ebx files that carry the same pattern have to be updated the same way, tab-indented and space-indented alike. So do the further files not yet touched, which probably follow the same shapes. FNV1Hash has to live in a namespace all of them can reach. Some files sit in Sdk.Ebx and at least one sits in Sdk, so placing it in Sdk or adding a using probably covers both. I should still grep afterwards for leftover 16777619 and the three seed spellings, so no class is missed.

A test should pin value stability. For a few representative classes, build an instance with known field values. Compute the expected hash with the old literal formula written inline in the test, and assert that GetHashCode returns the same number. One class per seed spelling would cover the three forms. A direct assertion that FNV1Hash.Init equals unchecked((int)0x811c9dc5) and that Prime equals 16777619 guards the constants themselves. I'd also keep a check that two Equals-equal instances hash equally.